Three managers each carry their own copy of the code that loads an XML table from Resources and turns it into rows: BossManager, SchoolFieldManger and ActivitiesManager. The copies can drift apart and each fix has to be made three times. They should share one row reader. Loading behaviour and the "no table" error naming the caller must stay the same.

BossManager.LoadBoss loads the TextAsset itself. If it is missing, it logs "BossManager: no table …" and returns without touching mBossList. Otherwise it clears mBossList and fills it with one column-name-to-text dictionary per child of the document element. ActivitiesManager already has a private ReadRows that builds exactly that list. SchoolFieldManger has a third variant that returns raw XmlNodes. I'll make ActivitiesManager.ReadRows internal and give it an owner argument, so the log line still names the calling manager. Then all three use it, and SchoolFieldManger iterates dictionary entries instead of XmlNodes. A separate utility class would be tidier, but reusing the existing reader keeps the change small.

One edge case: LoadBoss now assigns the returned list instead of clearing in place. A missing table therefore empties mBossList rather than leaving old rows. Any code holding a reference to the old list also needs a look. Tests should pin down that the rows match the old parse, that each log message is prefixed with its owner, and what a missing table leaves behind.